Several internal wrapper methods that forward benchmark calls to the SDK are named as if they destroy something. Initialize, StartBenchmarkRun, StopBenchmarkRun and IsBenchmarkRunning carry a "delete_tmp_IBenchmarkLibrary_" prefix even though they only forward to the SDK interface. The method that frees the wrapper's inner library pointer and clears that field is named as if it deletes the wrapper itself. This misleads anyone reading the code or the benchmark tests. The methods should be named after what they actually do, matching the existing CBenchmarkLibraryImpl_ and IntelBenchmarkSDKWrapper_ naming, and the tests should keep compiling and behave the same.

In `SdkWrapper_main`, `delete_tmp_IBenchmarkLibrary_Initialize`, `_StartBenchmarkRun`, `_StopBenchmarkRun` and `_IsBenchmarkRunning` each check `IsBenchmarkSdkInstalled()` and then call the matching method on `IntelBenchmarkInterfaceHelper.GetSdkInterface()`. Nothing in them deletes anything. `delete_IntelBenchmarkSDKWrapper` reads the first 8 bytes of the wrapper as a pointer. If that pointer is non-zero, it deletes the pointee with size 8 and writes zero back. So it releases the held library object, not the wrapper block, and the name overstates what it does. The neighbouring methods already follow a `CBenchmarkLibraryImpl_X` or `IntelBenchmarkSDKWrapper_X` pattern, for example `CBenchmarkLibraryImpl_CompareOnline` and `IntelBenchmarkSDKWrapper_GetIBenchmarkLibrary`. I'm bringing these in line: `CBenchmarkLibraryImpl_Initialize`, `CBenchmarkLibraryImpl_StartBenchmarkRun`, `CBenchmarkLibraryImpl_StopBenchmarkRun`, `CBenchmarkLibraryImpl_IsBenchmarkRunning` and `IntelBenchmarkSDKWrapper_ReleaseBenchmarkLibrary`. The release method's parameter becomes `h` to match the others.

I'm only renaming, not reshaping, because the bodies are correct and the `Module1` counterparts (`StartBenchmarkRun`, `StopBenchmarkRun`, `IsBenchmarkRunning`, `ReleaseBenchmarkLibrary`) already use the descriptive names. Keeping signatures unchanged means the `named` and unnamed branches in `RunIsStoppedByTheUserThenCompletes` still line up delegate type for delegate type.

There is one subtlety. The test already takes `&SdkWrapper_main.CBenchmarkLibraryImpl_StartBenchmarkRun` as a `delegate*<CBenchmarkLibraryImpl*, void>` for `start`. After the rename, the one-argument method and the renamed one taking a `BenchmarkId` share a name. C# chooses the overload for an address-of expression from the target function pointer type, so `start` and `startBenchmark` should each bind to the right method. I need to confirm that no two methods end up with the same parameter list, and that no other call site takes the bare method group without a typed target. Every other caller of the old names across the project, such as other tests, partial classes or interop glue, probably needs updating too, and I'll search for the `delete_tmp_IBenchmarkLibrary_` and `delete_IntelBenchmarkSDKWrapper` prefixes to catch them.

In the test, the five function pointer assignments for the `named` case change to the new names and nothing else. The test should still show that, for both values of `named`, each pointer resolves to a method of the declared signature. It should also show that stopping with the user-cancel flag leaves the run not running and the completion count as it was. The test compiling at all confirms the overloaded start pointers resolve.